In the student's test record, double-clicking a row in the tests grid does nothing today. A student should be able to open a test straight from the list. A theory test should open its review form, filled with that test's id, skill, type, date and score and the student's name. Any other test should open the start screen of its final exam, filled with the exam id, the standard, the skill id and the number of questions.

Right now DataGridView2 on the test record form has no double-click handling, so the record is read-only apart from the Excel export. I'll handle CellDoubleClick and return early when e.RowIndex is negative, so header clicks are ignored. I branch on column 3, the test type. When it equals "تئوری", I fill FrmStudent_exam_history_Theoretical from columns 1 to 4 and column 6, take the name from Lblfull_name, and show it. Otherwise I fill FrmTest_information from columns 1, 2 and 5.

The skill id isn't a visible column, so I read it from the bound row, casting DataBoundItem to DataRowView and taking "id_skill". This assumes the grid is bound to a DataTable that contains that column, and I still need to check the query that loads it. Using the default form instances keeps this in line with how the rest of the project opens forms.

A UI test should log in and open the record. It should double-click row 0, a theory row, and check that the review opens with its counts and export working. Then it should double-click row 1 and check that FrmTest_information receives the exam id, standard, skill id and question count.